In the host scene the extra-spin buttons sit beside the watch-ad spin instead of inside it. They don't hide and come back together with the ad spin the way the real game's do. Nothing checks that they reappear after the ad-spin prize is claimed, or that no spin can be bought while the wheel is turning. The wiring and the spin test should match the real game's behaviour.

Today the lottery test watches the ad spin run to the end and checks HasUsedWatchAdSpin. Right after that it clicks Spin + "ExtraSpin/dollarBtn" and "ExtraSpin/coinBtn", treating the extra spins as a sibling of the ad button under the spin panel. The host is changing to put additionSpinButtons under the WatchAdSpin object, so they go and come back with it. The test paths therefore become "WatchAdSpin/ExtraSpin/...". The extra spins are not there straight away once the ad spin finishes. So the test has to wait: it keeps running the loop until WatchAdSpin/ExtraSpin is active, and clicks ClaimDialog/claimBtn whenever that dialog shows, with a bound of 30 like the lottery wait above it.

I keep the existing checks. The dollar button should not start a spin, and the coin button should start one and cost 200. Then I add one more check: while the wheel is turning, a second click on the coin button through Program.Click should return something starting with "can't", since the button is probably hidden or disabled then. That call needs the Host namespace, so I import it. It also relies on Program.Click reporting refusals with "can't", which the other tests already do.